The ChangeType dialog can be handed its network variable only as a single, concrete NetworkVariable. Callers that hold variables as an array of the INetworkVariable interface cannot open it directly and have to unwrap and cast first. The dialog should accept such an array and edit its first entry.

ChangeType currently exposes a NetworkVariable property that the dialog edits, and its setter probably drives the text, MaxLength and format setup. I want an array-typed entry point without duplicating any of that setup. So I'm adding a NetworkVariables property that stores the array in m_NetworkVariables and then sets NetworkVariable to its first element. Callers pass a single variable, so editing only the first entry matches how the dialog is used. I'm not reworking the dialog to handle several variables.

The element is an INetworkVariable, so I convert it through CObj and TryCast to the concrete NetworkVariable. If the array is Nothing or empty, NetworkVariable becomes Nothing. If the first element is some other implementation, the cast also gives Nothing rather than throwing. I still need to check that NetworkVariable's setter and the form's load path tolerate Nothing. A test should pin down that the first element reaches NetworkVariable, that an empty or Nothing array clears it, and that the getter returns the same array that was set.